The array reader methods in this serialization file name their locals `num` and `v`, which tells a reader nothing. Sibling files are moving to `count` for the 16-bit length prefix, so the naming here is now inconsistent across files that mirror one another. Anyone checking that a reader matches its writer has to translate between names first. The readers for sprinkler updates, wall info and battlement info should use descriptive names that line up with the writers. Behaviour must stay exactly the same: the same bytes are consumed and the same arrays are returned.

Each of the three array readers here, `_ReadArrayNTS_BuildWallInfoSingle_None`, `_ReadArrayNTS_BuildBattlementInfoSingle_None` and the one returning `NTS_BuildComponentSprinklerUpdate[]`, follows the same pattern. It reads a fixed two-byte count with `reader.ReadUInt16()` into an int. If the count is zero, it returns a fresh empty array. Otherwise it allocates that many slots and fills them through the matching single-element reader. The count goes into `num` and the array into `v`. Those names say nothing about the wire format. The comment on the sprinkler reader already talks about "the count", so the code and its explanation don't match.

The work is a pure rename: `num` becomes `count`, and `v` becomes `result`. I'm choosing `count` because the writer side, both the `ushort num` writers and the `UInt16 Length0` writers, is also moving to `count`. With that, writer and reader use the same name for the same prefix. I considered renaming the reader methods themselves, or folding the three near-identical readers into one generic helper. I'm doing neither. The method names are what the writers and other callers refer to, and a generic helper would change structure in code that is meant to stay a mechanical mirror of its writers. Keeping each method's shape as it is keeps the change easy to review.

The cases that matter are the ones the logic already handles, and they must stay untouched. `ReadUInt16` still reads exactly two bytes, so element alignment after the prefix doesn't shift. A zero count still returns `new T[0]` rather than null. The upper bound is still whatever a UInt16 can hold. Since I only touch identifiers inside each method body, there is no risk of shadowing anything outside. I do need to make sure every use of `num` and `v` inside a body is renamed, or the build fails. A stray match on another method's local would also be a problem, but I'll probably catch that at compile time.

No test should see any difference. A round trip through each writer and reader would pin this down. It should cover an empty array, a one-element array and a multi-element array for each of the three types, and assert that the bytes are identical and the reader's position after the array is the same as before the rename.